The settings screen only starts listening for scroll sensitivity changes in its Unity Start hook. Changes made before Start runs, or in setups where Start never runs, are not handled. The screen should respond to a new scroll sensitivity from the moment it is set up, the same way other screens wire their sub-panels.

Today SettingsScreen overrides Start to add HandleScrollSensitivitySet to scrollSensitivityControl.scrollSensitivitySetSignal. It overrides OnDestroy to remove that listener. Its Initialize does nothing but call Refresh. So the screen's readiness hangs on Unity's lifecycle order instead of on the screen's own setup step. ChallengeProgressScreen already adds its panel listeners inside Initialize, and I want this screen to follow that pattern. So I drop both overrides and add the listener in Initialize, just before Refresh.

The control is a serialized field of the screen, so it probably lives and dies with it. I still need to confirm that dropping the OnDestroy removal leaves nothing holding on to the screen. I also need to confirm that Initialize runs only once per screen instance, or each extra call would add a duplicate listener.

A test should open settings, change the scroll sensitivity through the control, and check that the screen handles the new value.